The radio-parameter test checks channels and the current channel, but it never exercises the frequency radio buttons. A regression there would go unnoticed. This covers both directions. Setting a single frequency must write the expected mask to the base, and getting the frequency must select the radio button that matches the base's working channel.

The test currently toggles channel checkboxes, sets base register 16 to 22 (channel 22, 2460 MHz), and checks that the current-channel label reads 2460 after buttonParameterRadioSetGetBase_Click. Nothing touches the frequency group. I want to pin down two behaviours. When radioButtonParameterFrequency2460 is selected and its click handler is fired, buttonParameterFrequencySetFrequency_Click should write a mask to the simulated base. That mask should be 0x00 in register 17 and 0x08 in register 18, which is the encoding for 2460 alone.

For the read-back direction, I first check the 2405 button so that a stale selection can't make the test pass by accident. Then I fire buttonParameterFrequencyGetFrequency_Click and assert that the 2460 button ends up checked. That read-back depends on register 16 already holding 22, so it has to run after that assignment. The set step comes before it, and the existing label check stays where it is. I fire the handlers through Gui.Event rather than relying on Checked alone, because setting Checked probably doesn't raise Click.